Switching accounts leaves the "loading" progress overlay on screen when the switch fails. This happens both when the selected contact is unavailable and when some other error occurs. The user is stuck behind a spinner and only sees the failure event. The overlay should close whenever a switch fails. The code should also use the renamed `Parent` user type when it asks for the base address.

The switch flow looks up the base address with `UserType.PARENT`, which now needs to be `UserType.Parent`. It builds a `ServiceToken` and then tries the switch. Both catch blocks, the one for `SwitchAccountException` and the general `Exception` one, send `SendSwitchAccountEvent` with a failure message and log through Serilog, but neither closes the progress overlay that was shown earlier. So every failed switch leaves the spinner up.

I'll call `DependencyService.Get<IProgressInterface>().Hide()` first in each catch block, before the event goes out, so that any listener reacting to the failure finds the overlay already gone. A `finally` block would look tidier, but it would probably also hide the overlay on the success path, where later navigation may still depend on it. Keeping the call in the failure branches avoids that. The switch-student code has the same gap and should get the same call in its catch blocks. A test should check that `Hide` runs on both failure paths and that the failure event is still sent with the same messages.